The hint flow lacks test coverage for the end of a puzzle's hints. Once every token in a puzzle has had its hint revealed, the hint button should no longer open the hint panel. Picking a different puzzle from the menu should then start with no hints used. Without a test, either behaviour could regress unnoticed.

The existing tests in UndoHintRulesTests cover single hints and undo interactions. Nothing drives a puzzle all the way through its hints. I want a test that opens puzzle 6 and reads the token count from the puzzle manager's GetPuzzleInfo(). It gives 20 credits per token, which I am assuming covers one hint each; the cost still needs checking. Then it buys a hint once per token by tapping HintButton and then HintCreditsButton, and asserts that GetActivatedHints() equals the token count. I size the loop from the puzzle data rather than a literal so it stays right if the puzzle's layout changes.

Next, a further tap on HintButton must leave CanvasManager.Instance.HintPanel inactive in the hierarchy. That is the exhausted-hints edge. Finally I go back through MenuButton and PreviousPuzzleButton and assert that the current puzzle index is 5 and the activated hint count is 0. This checks that hint usage does not carry over when another puzzle is chosen. Each tap is followed by a one-second run so animations settle, matching the other tests.